The order-management payment form no longer builds against the current ProxyOrder API. Its calls for paying or cancelling a pre-pay booking, and the matching web-order calls, still pass their result and message arguments in a way the proxy methods no longer accept. A stray brace also breaks the class layout. The form needs to compile again and behave as before on both the pay and cancel paths.

When F_StateId is 1 or 2, the form calls ProxyOrder.PayBookOrderBeforePay to fill isSave and msg, then PayBookWebOrderBeforePay if isWebMemberPolicyLic is set. Otherwise it calls CancelBookOrderBeforePay and then, if isWebMemberPolicyLic is set, CancelNoteWebOrderBeforePay. All of these pass msg as ref, and PayBookOrderBeforePay passes isSave as ref too. The proxy methods now declare these as out parameters, as the sibling forms' BookWebOrderBeforePay and BookOrderBeforePay calls also reflect, so each call site has to switch to out. That matters in one way: the callee can no longer read what msg held before. msg starts as "" and is passed through two calls in a row in each branch, so after the web call it will hold only that call's message. That is probably what ref gave in practice, but I should check whether any proxy method used to append. The second problem is a closing brace right after Dispose that probably ends the class before the Windows Forms designer region. That would leave the designer fields and InitializeComponent outside the class. I'll delete that brace rather than move the region, because the class's real closing brace should come after the designer code.

A test should confirm the project builds. On the pay path it should check that isSave comes back from PayBookOrderBeforePay and that boPrint and isSuccess are set. On the cancel path it should check that isSave comes from CancelBookOrderBeforePay. With the web licence on, msg should hold the web call's message.